Some lookups and updates break when a value contains an apostrophe. A fee named "Day's rent", for example, is never found by the fee-name check, and setting a storage record's owner to a name with a quote in it fails. The shared query and execute helpers should accept values separately from the SQL text, so callers don't have to splice them in by hand.

Separately, the next-ID routine for a table can hand the same number to two callers who ask at about the same time. Concurrent callers must always get distinct IDs.

Today the shared helpers `ReturnDataSet`, `ReturnDataTable`, `ReturnValu` and `ExcStr` take only a SQL string. Every value has to be formatted into that text. Some callers escape values with a local `SqlText`, but the fee-name check passes `feename` straight into `string.Format`, and the owner update appends `arg_Owname` raw. So any apostrophe in the data ends the literal early, and the statement either fails or matches nothing.

Escaping each call site would work, but it depends on every caller remembering to do it, and it has already been forgotten in at least two places. Instead I'll let the helpers take `params object[]` after the SQL. Each value is bound as `@p0`, `@p1` and so on, in order, through `DbCommand.CreateParameter`. That keeps the helpers tied only to `DbConnection`, the same way the adapter is already obtained through `DbProviderFactories`.

A null value goes in as `DBNull.Value`. Because the argument is `params`, existing calls with no values get an empty array and behave as before. The `@` prefix suits SQL Server-style parameter syntax; whether every provider used here accepts it probably needs a look. `ReturnValu` keeps returning "0" for an empty or null first cell. Only the value passing changes. `ReturnDataTable` and `ReturnValu` simply forward the array down the chain. `ExcStr` binds the values the same way `ReturnDataSet` does.

`GetTableId` has a separate problem. It runs the insert-if-missing and the `max_id=max_id+1` update through `ExcSql`, then reads `max_id` back with a separate `ReturnValu` call. That read is a second round trip, probably on a fresh connection, and it is not in any transaction. If two callers both increment before either reads, both read the same final value and get the same ID.

I'll put all three statements into one batch on one connection, inside a `DbTransaction`, and take the result with `ExecuteScalar`. The update's row lock is held until commit, so the select reads this caller's own increment. The result is converted with `Convert.ToInt64` using `CultureInfo.InvariantCulture`, so the file probably needs `System.Globalization` imported. The table name still goes through `SqlText`, since it is an identifier-like key used in several places in the batch. That is unchanged from how it is built now.

At the call sites, `IsExistSFeeName` should use `@p0` for the fee id and pass `feename`. The owner update should write `@p0` and pass `arg_Owname`. Other places that embed unescaped values deserve a pass later.

Tests should pin down several things. Inserting a `store_fee` row whose `feeid` is "Day's rent" must make the fee-name check return exactly one row. The existing lookups must keep returning the same rows. Calling `GetTableId` repeatedly for the same table must yield strictly increasing, distinct values.